The private helper in RegistrarCommon that sets up logging, caching and tracing is misspelled "AddLogginCachingTracing". It is missing the "g" in "Logging". The name should be spelled correctly so the registration code reads cleanly and is easy to search for. Registration behaviour must not change.

Right now RegistrarCommon calls AddLogginCachingTracing with the service collection, logging builder, environment and options. That call comes after TryAddS3 and TryAddEmail. The method is private and static, and it starts by calling services.AddCommonLogging. The typo matters only because it makes the method harder to find. Anyone searching for "Logging" misses it, and it stands out among correctly spelled names. Other naming slips in the codebase, such as "subcriptions", "name1" and "ClientIp", are being cleaned up alongside this one.

The fix is a pure rename: the declaration and its single call site inside the registration flow. The parameters, the body and the order of calls stay the same, so nothing else in this file should be affected. Because the method is private, no outside caller depends on the name, though a quick project-wide search for the old spelling is still worth doing. No new test is needed. The existing build and any startup or registration tests should keep passing unchanged.